Launching a server-run minigame online never gets it going. After the join is accepted, the level loads and the game is set up, but the server never sends its start message, so the game waits. The launch should also ask the server to start it, e.g. horse race.

Today LoadMiniGame sends the "mj" join. On the server's yes it loads the game's level, waits for the game's manager to start, and then calls MiniGameBase.baseInstance.MiniGameInit(). Nothing after that tells the server the client is ready. A game the server runs probably stays idle until it gets the "ms" start, and the new online horse race test expects the race to reach RACING and then RACE_RESULTS. I'll call MinigameXtHandler.Start(inDef.defID) right after MiniGameInit. That is the point where the game is able to handle the reply. Sending it earlier, such as from the join callback, could let the answer arrive before a manager exists.

Games the server doesn't run presumably just get no answer. The handler's Start behaviour there, and offline, still needs a look. The summary comment should mention the "ms" request. The test logs in, loads 90116, waits for RACING, and checks the paid place gems.